When the bolt rows of a joint are brittle, the M-N interaction job does not reliably give a correct diagram or resistance. With 6.8 bolts, rows are brittle in both bending directions. The merged diagram should still run once round the origin, in one direction, for every plate thickness. With 5.6 bolts and a thin plate, hogging is brittle. Its resistance must come from the non-ductile branch, not from the stronger ductile curve. A joint configuration whose connections use interpolated resistances should also run. Today the tests only check that some utilisation is printed, so none of this is pinned down.

The current test for brittle bolt rows is a theory with two cases: 5.6 bolts on a 15 mm plate, brittle in hogging only, and 6.8 bolts on a 25 mm plate, brittle both ways. Both assert only that the job exits with 0 and that the output contains "utilisation = ". The old comment notes that the hogging non-ductile branch "must run the way of the ductile one to be merged". That tells me the merge has depended on the branches happening to agree, and a passing test says nothing about whether the diagram is sound.

In CalculateMN I am changing how the non-ductile branch enters the curve. It replaces the ductile points between the rays through its own ends, and the ductile branch gets a point on each of those rays. The rotation points are now the springs' lever arms plus ten steps between each pair, so a branch's points follow its curve rather than jumping from one lever arm to the next. CalculateMN also returns the resistance on the load ray with its spring forces, because an interpolated Joint_Rd carries none.

For the tests, I want a geometric property of the diagram rather than exact numbers for 6.8 bolts, because the shape changes with plate thickness. I parse the lines under "load case N: M-N interaction diagram", which start with two spaces. I take each point's angle with Atan2 on the second and first numbers and fold the turn to the next point, wrapping the last to the first, into [-180, 180). If every turn is at most zero and the turns sum to -360 within six decimals, the curve goes round the origin exactly once, in one direction, and never doubles back. A pair of duplicate points gives a step of zero, which is allowed. A point at the origin or a turn of exactly 180 degrees would make the angles meaningless, but a diagram that encloses the origin should have neither. I run this for load cases 0 and 1 with plates of 20, 30 and 40 mm. The column web in shear also cuts these diagrams, so that path gets covered too. I run the mnec3 job on the same input first and only check its exit code. The output variable is overwritten by the mn run, so the angle checks apply to mn.

The 5.6 case becomes its own fact with exact values. At N = 0 the non-ductile hogging branch gives 92.01 kNm and the ductile curve beyond it gives 99.17 kNm. So I assert the diagram line "  92013 0 elastisch" and the full load case 0 line with M_Rd = 92016, N_Rd = -1 and utilisation 1.087. This pins down that the resistance is taken in the load's direction on the brittle branch. The slight gap between 92013 and 92016 comes from reading the resistance off the diagram along the load ray, so I keep both numbers exactly as printed.

The joint configuration path needs its own test. The web panel takes row forces from both connections, and an interpolated resistance has no spring forces. The new test sets right.mnInteraction and left.mnInteraction to interpolate and expects the load case 0 utilisation line of the configuration. Where the caller of CalculateMN uses the returned result still needs a look, to make sure the panel reads those forces and not the interpolated container.

The helper needs System for Math and System.Globalization for invariant parsing, since the printed numbers use a dot as the decimal point whatever the machine's culture.